AU3x4810 no longer fits the shared assigned-unit base it plugs into, the same as its sibling units. The base now reports success as `EnuReadyState.Ok` and gives the working folder through `Paths(Resources)`. This unit still compares against `Ready`, builds its temporary path through `Paths.TemporaryFilePath`, and treats `MeasureFail` specially in TestComplete. The unit must work against the current base again, with its behaviour unchanged. Init must copy the working document to the folder PreTest searches, every step must stop on a non-success state, and TestComplete must still close the working files.

This unit checks every ReadyState against EnuReadyState.Ready. That covers PreInit's Word check, and the CommonTasks, GetDocument, IsDocumentActive and IsNumberparagraphOK checks in PreTest. It also covers the CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders checks in TestComplete. Test returns a new ReadyState built with Ready on every exit. That includes the paths where the answer fails and the outcome travels only through the result's score and message. The working copy's folder comes from Paths.TemporaryFilePath(Resources), both in Init and in PreTest's GetDocument lookup. TestComplete also uses it for the two calls to CloseAllFilesInJalralorFolders.

The base these units share now reports success as Ok. The siblings show the same move: AU3x4211 changes from Ready, AU3x4209 from Done and AU3x4210 from Success, all to Ok. They also pass the working folder as Paths(Resources) in place of Paths.Path or Paths.WorkingFilePath. I am aligning AU3x4810 with that. The aim is that it builds against the base again and compares against the value the base's helpers return on success.

I am changing names only, not logic. Every `<> Ready` becomes `<> Ok`, and every returned `New ReadyState(Ready)` becomes `Ok`, so the early returns and the "failure still reports success" rule in Test keep their shape. Paths.FullTemplatePath(Resources) stays as it is, because the sibling changes don't move the template path. I could keep a local helper that wraps the old member names, but that would hide the base's API behind a second spelling. The siblings call the base directly, so I do the same.

The MeasureFail branch in TestComplete is the delicate part. It is the only place that closes the files in both working folders before an early return. The current base has no MeasureFail value that I can compare against, so I map the check to EnuReadyState.None. I still need to confirm in the base that None is what TestComplete.CommonTasks now returns in the case MeasureFail used to cover. If it is not, the cleanup branch would never run and files would stay open. The comment above it still names MeasureFail and "Ready", and the comment in Test still says a failed answer returns Ready. Those need a look so they don't mislead the next reader.

The path coupling matters most. Init's DestinationFolder and PreTest's GetDocument lookup both combine the folder with File_DestinationName_1, so both must resolve through Paths(Resources). If only one of them changed, PreTest would look for the document somewhere Init never copied it. TestComplete's two CloseAllFilesInJalralorFolders calls should use the same folder too, so they close the copy Init opened. Other units built on this base probably need the same rename, and they need checking one by one.

A test should pin down the following. Init and PreTest must build the identical full path for the working document. Each PreTest and TestComplete step must return its state unchanged and stop when the state is anything other than Ok. Test must return Ok on the failed-answer paths as well as on success, with the score and message carrying the outcome. When CommonTasks in TestComplete returns None, the close over the temporary and template folders must run before the unit returns. For any other state that is not Ok, the unit must return without that close.